The VSD35 size part of the order code is out of step with the size dialog. The order code shows four numbers, such as 1050x123x0x158, while the dialog reads and writes three: length, plenum height and spigot. Pressing OK in that dialog without changing anything should leave the order code, pressure drop and sound power exactly as they were. The code should read 1050x123x158.

Also, when a VSD35 with a shortened front is added to the project, the accessory button goes back to its generic caption. It should keep showing the active length, as the new line did before it was added.

Today the VSD35 size part carries four numbers. The tests expect strings such as "VSD35-3-0/1050x123x0x158/0/0/0/E6-C-0/HR/0", both from ToString and from OrderCodePresentation. The size dialog works with three values: length, plenum height and spigot. If the dialog writes back three values into a four-value slot, a plain OK can shift the fields. The order code would then differ from what the page showed, and Dp and LWA could probably change with it. That breaks the rule that OK without an edit changes nothing. I want the code to use the dialog's layout, 1050x123x158, so the stored form and the edited form are the same.

The fix belongs in the order code's handling of the Sizes_Formats part, together with whatever rebuilds the presentation string. I still need to find where the zero field is read and written, and make sure nothing else depends on it. The VDI geometry theory for the service form has a VSD35 case written against the old size part. That case is being taken out of the theory, so I am not checking the plenum geometry against the new string there.

For the accessory caption, the module's caption for "VSD35" and "VSD50" currently always returns "decrease" plus the title. The button itself shows the active length after the user shortens the front. But once the position is added and the panel rebuilds, the caption comes from the module again, so it falls back to "decrease". The cleaner fix is in the module, not in keeping the button text alive across the rebuild. The module should cast the order code to AirDiffusersOrdercode. When Length and ActiveLength differ by more than 0.001, it returns the ActiveLength as text; otherwise it keeps the "decrease" caption. The tolerance avoids a floating-point mismatch turning an unshortened front into a number. VSD50 shares the branch, so it gets the same behaviour. I should check that a VSD50 order code also fills in ActiveLength, so the cast and the comparison hold for it.

The existing tests need their expected strings updated to the three-value form. That covers the front-extension test, which also checks "C/1050x900x75x75/0" and the "Active Length" caption. It also covers the dialog test ending at pbtOK and the version/surface test. Their other assertions stay as they are.

I'll add two tests. The first opens VSD35 and records OrderCodePresentation, Dp(0) and LWA(0). It then chooses the current Sizes_Formats part in the product panel and closes the dialog without doing anything. Afterwards it asserts the presentation, drop and sound are unchanged. It also checks that the drop lies within 0.1 to 1000, so an unset value of zero cannot pass.

The second test opens the "decrease" dialog and finds the enabled combo box reading "1050". It enters "900" and focuses pbtOK, then asserts the accessory button reads "900". Next it clicks AddNewPositionButton and asserts that the panel's AirDiffusersData now has a non-empty Id, which shows the position was really added. Finally it asserts the button still reads "900". That last check is the one that fails under the current module caption.